The method that loads the transfer report tables keeps its result in a local variable named `dsReuslt`, a misspelling. The same kind of sloppy or unclear local names turns up across the SystemModuleLogic service code. Correct the spelling so the code reads cleanly and is easier to search. The method's behaviour and the data it returns must not change.

This method runs two queries, and both bind the same `:PTID` parameter array. It names the first result table `TP_MST_RPT_Transfer` and the second `TP_MST_RPT_TransferSetting`. It copies each table into a new DataSet held in `dsReuslt`, closes the connection and returns that set. The only problem is the misspelled local. A reader searching for "result" misses it, and it looks careless beside the neighbouring code. I'm also cleaning names like `paramters`, `TrySql`, `skeyIndex` and `isRepear` in the sibling service files.

I'll rename `dsReuslt` to `dsResult` at its declaration and at every use: both `Tables.Add` calls and the return. The variable is local, so no caller sees the change. The table names stay as they are, because callers look tables up by those names. The `Copy()` calls also stay, because a DataTable can belong to only one DataSet. I have to confirm nothing else in this scope is already named `dsResult`. No new test is needed. The existing checks that the returned set has both named tables should still pass after the rename.